The data provider's GetData path no longer matches the reworked shared data definitions, reader and logging APIs, so it has fallen out of step with the libraries around it. Request component types can now be null, reader results and parameters use new member names, and logging, row building, cell painting, dimension filters and the time providers have new signatures. Bring this code in line with those current contracts so the project builds again. Time-window, period-driver, metric and record requests should all return the same data, totals and durations as before, since clients depend on these results staying unchanged.

Right now the provider routes time components to TimeDataProvider, sets filter options, treats record components separately, and for metric components runs the readers through the cache. It then builds ComponentData with cluster results, durations, a total count and optional regression. It still talks in the old vocabulary: parameters.TimeCondition and GetTimeCondition, result.TotalAmount, ObjectResultReader.LogResults, LogParameter, rowsBuilder.GetDataRows/GetDataRow, DataRowPainter.PaintCells and a two-argument DimensionFilter constructor. The shared types have probably been reshaped underneath it, so each call site has to move to the current form.

Most of this is a rename with the same meaning. ReaderParameters now exposes TimeInterval and GetTimeInterval, so the durations projection and the interval passed to FormatData and into ComponentData follow that. The reader result's total is now TotalRowCount. I keep the null-coalescing to -1, because the comment says -1 marks the total as unknown and clients probably rely on that sentinel. The logger type becomes LogWriter in GetMetricResult, GetMetricResultCore and LogComponentData, and the "Readers Finished" log becomes an instance call, log.LogResults(result, null, message), still guarded by the null check.

The time providers are the part that changes shape, not just names. GetTimeWindowData now takes the whole ComponentDefinition rather than only its TimeSettings. GetPeriodDriverData no longer takes a PeriodDriverRequestConfigurations wrapper. It takes the period items and the UseCalendarYear flag directly. I pass request.PeriodItems and ComponentDefinition.TimeSettings.UseCalendarYear instead of building the wrapper again. Building it just to unpack it would only add an extra type for no gain. The main time settings beyond that flag are probably not needed by the provider any more, which I should confirm.

ComponentType is now nullable on the request. The switch over it still works. IsRecordComponent, however, wants a plain value, so I call GetValueOrDefault. A null type then becomes the enum's default value. I need to check that this default is not a record type, or a request without a type would take the record path. Regression is called through Regression.RegressionCalculator, probably to avoid a name clash with another RegressionCalculator now in scope. MetricGroupResultBuilder.Build now takes the project, which I pass through.

For the drilldown filter, the old code passed an empty second collection. The new form is an object initializer that sets only DimensionValues, so I must make sure the other collection on DimensionFilter defaults to empty rather than null. Otherwise later filtering could throw. DimensionValues gets a ToList, since the property probably wants a list. Painting moves to componentData.PaintCells(request, project). The series id list built just before it is no longer passed anywhere, so the painter probably works out the series itself. That leftover local is unused, and I can drop it or leave it for now.

Tests should pin down the following. A metric request returns the same rows, total row and durations as before. A null TotalRowCount yields a TotalAmount of -1. A period-driver request respects UseCalendarYear. A drilldown filter holds only the values of items that have some, with no null collections. A request whose ComponentType is null is not treated as a record component.